The main window's navigation tree only lists "Open Windows" and the screens. Users cannot see how many reminders are waiting for them without opening something else. The main window should show a "Reminders" entry with the current count that the alert server gives for the signed-in user. When no alert server address is configured, or the server cannot be reached, the main window must still open and work normally, and the reminder count should simply stay blank.

Today the SYS_MAIN constructor builds the tree. It adds the "OW" root and then walks Screens backwards, adding every entry whose ScreenType resolves. There is no node for reminders, and nothing talks to the alert server. I add a "REM" root right after "OW" and keep its L_NUM label in CustomClass.MyLabelReminder, cleared to empty, so it can be updated from elsewhere and read by tests.

The connection belongs in the Load handler, not the constructor. That way the window exists before any socket traffic arrives. If IP is empty I exit early. Otherwise I open a CustomClass.ClientSocket to IP and Port. I send a "Login" SocketData carrying the database name, which I parse out of ConString with DbConnectionStringBuilder rather than passing it separately, plus UID and one subData entry for module "REM" with sp AME_PRO_ALERT_REM. I rely on a failed connection surfacing only as ConnectionFail, so nothing here throws. That behaviour still needs a look in ClientSocket. RecieveData fires on a socket thread, so I marshal the update with BeginInvoke on the label. I cast sender to SocketResult and show amt.

The test should start a local alert server on port 0 and open the MDI form against it. It should wait until the label is non-empty and check that it equals what AME_PRO_ALERT_REM returns for ADMIN. Then it stops the server, reopens the form on the same port, and asserts that the form is visible and the label stays "". The test's WaitFor becomes a bounded pump loop.